When a material bill or material return bill is saved, the work order's BOM totals (MaterialBaseQty / MaterialBackBaseQty on Aps_Bill_WorkOrderBomMaterials) are recalculated from the non-deleted body rows. If a BOM material no longer has any matching body rows, for example after its last body is deleted, its total keeps the old value and overstates what was issued or returned. It should drop to zero.

The recalculation for "MaterialBill" and "MaterialBackBill" is an UPDATE … FROM over a subquery. The subquery sums BaseQty per WorkOrderBillID and MaterialDetailID from Aps_Bill_MaterialBillBody, and the update joins BOM rows on SysID = MaterialDetailID. That join only touches BOM rows that still have bodies in the aggregate. When a row drops out, because its bodies were deleted or moved to another material or changed to MaterialDetailID 0 or less, its MaterialBaseQty or MaterialBackBaseQty stays as it was. The comment above even documents that the old value is kept, which is the behaviour I want to change.

The simplest fix that keeps the existing aggregate intact is to zero the column for every BOM row of the work order first (WHERE BillID = @workorderbillid) and then run the same aggregate update in the same Execute call. I'd rather do this than rewrite the update as a LEFT JOIN with ISNULL, because the aggregate query stays untouched. I'm assuming BillID on the BOM table is the work order bill id, which the existing parameter suggests but which still needs a look. If the two statements don't run in one transaction, a reader could briefly see zeros, so I'll probably check how dbContext wraps this call. I'll update the comment to say rows with no bodies become 0. A test should delete the last body for one material, save, and assert that the BOM quantity is 0 while other materials keep correct sums, for both bill types.